When several sheets are selected and I tick and edit custom properties in the custom properties grid, then press Apply, nothing reaches the sheets. The standard fields are written, but custom property values are dropped. Ticked custom properties should be written to every selected sheet, just as the standard fields are, so bulk edits of project-specific properties work.

Right now the apply loop walks selectedRowSheetDataList and writes each enabled standard control, such as title and allow-plotting, into every sheet. It never reads the custom properties grid, so edits there are thrown away. There is a second catch. If the user is still typing in a grid cell when they click Apply, that value has probably not been committed to the bound tempSheetData yet. So I first call dataGridViewCustomProperties.EndEdit() before the loop.

Inside the loop I go through tempSheetData.CustomPropertyBagDataList by index. I treat a row as ticked when its first cell's Tag is "Checked". For each ticked row, I copy the value into any property on the sheet with the same Name. I match by Name and not by position because each sheet's list may be ordered differently or may lack the property. A sheet without it is simply skipped.

This assumes grid rows line up one-to-one with tempSheetData's list. That needs a look, since a mismatch would index out of range. The sister dialog needs the same fix. A test should check that only ticked properties change, that they change on every selected sheet, and that a value still being edited is applied.